In this report, choosing insurers can switch the second-source (companion/VMPro) data on even when the user left it off: picking insurer 0 forces it on. Also, when only VMPro agents are picked and the second source ends up off, the local half of the query applies no agent filter at all and returns unrelated local policies. The insurer choice should only be able to keep or narrow what the user asked for, and a VMPro-only agent selection should never return local policies. The figures must match the user's selections.

Today, once insurers are selected, the loop over dvwinsuSlected runs whatever ConsiderNegativeUnits holds. It sets the flag true if any LookUpID is 0 and false otherwise, so it alone decides the flag and overrides both the incoming setting and the branch and channel steps. A user who turned the second source off still gets it by picking insurer 0. I want this check to behave like the branch check: run it only when the flag is already set, so {0, 5} keeps the flag and {5} clears it. It must never turn the flag on.

That exposes the second problem. The "1=0" guard on strInsClause, which empties the first SELECT when strAgent is empty and strSatAgent is not, currently also requires ConsiderNegativeUnits. With VMPro-only agents and the flag off or cleared, for example by choosing only a non-zero insurer, nothing filters the local SELECT, so it returns local policies that match no chosen agent. The agent selection alone should decide whether the local half is empty. The second source then adds its matching policies only if the flag is on, so in that case the result is empty. I am dropping the flag from that condition rather than forcing the flag on.

The related report queries for the premium calendar, the fund ledger and the comprehensive chart probably have the same two patterns and need the same treatment. Tests should cover three cases: insurer 0 with the second source on returns second-source policies, insurer 0 with it off returns nothing, and VMPro-only agents combined with a local insurer return nothing.